The export code that writes clocks.ini and the XML item lists is hard to read because its local variables have meaningless names: numbers, strings and sorted lists called things like "num", "str", "index" or "sortedList1". The reader has to trace each one to learn whether it is a clock's position, a display name, a source slot or an interface offset. I want these locals renamed after what they hold, with the comments kept in step, so the code is easier to review and maintain. The files written must stay exactly the same.

The export routines build their output from generic locals. In the clocks.ini writer, `num` is the 1-based counter written as the third field of each "K;" line. `str` holds the date, formatted as d/m/yyyy h:mm:00 without padding. `utF8Encoding` is a UTF8Encoding built with false, so no byte-order mark is written. In the XML writers, `str` appears again in several loops, each time as the text of the "name" attribute. `sortedList1` collects output interfaces whose GetGroup() is 4, keyed by central unit shifted left 16 OR'd with mMotStart. `sortedList3` collects input interfaces that have audio zones, keyed the same way with AudZoneStart. `index` counts the src1..srcN attributes. In the interface section, a second `num` ends up as the "index" attribute.

Nothing here is broken. The cost is in reading: the same name means different things a few screens apart, and the comments have to explain what `num` is because the name does not. I want each local to say what it is. In the clocks writer that is `clockNumber`, `date` and `utf8WithoutBom`. The name strings become `name` throughout, the two sorted lists become `motorInterfaces` and `audioZoneInterfaces`, the source counter becomes `sourceNumber`, and the interface offset becomes `interfaceIndex`. The comment that explains the position counter has to name `clockNumber` so it still matches the code.

I could go further: switch the long concatenations to interpolation, pull the repeated ITEM-writing blocks into a helper, or tidy the `?? ""` on ToString() results. I am leaving all of that alone. Each of those carries some risk of changing formatting or culture-dependent output. A rename-only pass keeps every expression as it is, which makes it easy to confirm that the output is identical. The for-loops that walk back through InputInterfaces to the preceding TDS12010 or IR10 keep their exact arithmetic. Only the loop variable's name changes, and the comments describing that walk stay as they are.

Scoping needs care because C# rejects a local that shadows another in an enclosing scope. Each `name` is declared inside its own loop body, so the motor-group loop, the motor loop, the audio-zone loop and the general-mood loop do not collide. Still, I need to check that no method-level local or parameter called `name`, `date` or `interfaceIndex` already exists in those methods. The general-mood loop keeps its own `index`. That is fine, because the audio-zone counter I rename lives in a different block. `interfaceIndex` is declared per input interface, inside the loop body, as `num` was.

No other file should need to change, since these are all method locals and none is part of a signature. The earlier ITEM in the motor-group section also reads `motor`, which I leave as it is. `DoipTableManager` and the other types are untouched.

A test should confirm that the output does not change. For a table with several clocks, clocks.ini should hold the same "K;" lines: positions 1, 2, 3 in clocks.Values order, the unpadded date with ":00", no BOM, and "TTHIF" as the last line. For the XML, a fixture with motor interfaces, audio zones with known and unknown source ids, general moods, and TDS12011/IRB10/TPC7 interfaces should give the same name attributes, the same src1..srcN values including the "src n" fallback, and the same "index" values as before. Comparing the files byte for byte against outputs saved before the rename is the simplest check.